When the CresceVendas discounts are applied or reverted and the sale is saved, as the PDV payment window does, the sale gets marked as released even if it was still inactive. Saving should keep the sale's existing release state.

Both places in CresceVendasBLL that save the movement after calcTotais call MovimentoBLL.save with LIBERAR_MOVIMENTO.LIBERADO. One is the save after the discounts are applied. The other is the save in the revert path when its save flag is set. Passing LIBERADO forces the sale to released on every save. A sale still being worked in the payment window is probably INATIVO, so cancelling the payment, or just applying the discount, releases it too early. The fix is to pass NORMAL in both calls, which should leave the release state as it is. Setting the state afterwards would be a second, more fragile step, so I won't do that.

All the other save arguments stay the same. The test for cancelling the payment should call revertDescontosCresceVendas with save true. It should then reload the sale with MovimentoBLL.get and assert Liberar_Movimento is still INATIVO, and that vNF returns to 35.00. The apply path probably needs a similar check.